The character info panel can show a stale combat power value. After a level-up, a skill change or an equipment change, the attribute-change event fires before the new combat power has been calculated, so the panel redraws with the old number. The panel should update once the new combat power is available, so players see their correct power.

Right now the panel subscribes to kit bag add, remove and update events and to kData.OnAttributeChanged, and its OnAttributeChanged handler calls RefreshInfo. The combat power is computed after attributes are recalculated, on the next frame after a level, skill or equipment change. That means RefreshInfo runs while the power value is still old, and nothing triggers a second refresh. I could try delaying the attribute-change refresh by a frame, but that relies on timing. It is more direct to also subscribe to the m_dPlayerCombatPower delegate on GameClient.Instance.SelfPlayer.ICombatPowerSystemMgr. When that fires, both attributes and power are current, so the handler only needs to call RefreshInfo. I'll leave the attribute handler as it is, because attribute-only changes still need a refresh.

The subscription has to be undone where the others are undone, otherwise a closed panel keeps receiving callbacks. I'll add a short comment explaining the ordering. A test should confirm that after equipping an item, the displayed power matches the value passed in the combat-power callback. It should also confirm that once the panel is closed, that callback no longer triggers RefreshInfo.